The block that reads the last alarms from each drive over USS is hard to follow because its two key variables have meaningless names: one holds how many alarms are requested (taken from the last-fault record), the other holds the flat array the drive returns. The comment above the loop describes a column layout, but the code does not read that way. I want clearer names so the block matches its comment and is easier to review. Stored alarm records, duplicate detection and error handling must behave exactly as they do now.

The block takes lastfault[7], converts it with Convert.ToInt16, and passes the result to faultdata[id].USSpro.LastAlarm. The returned string array is read as columns, each as long as that count. Column 0 holds the time at index i, and the alarm value sits at count*2+i. FaultTimeUSS receives the stamps at count*3+i, count*5+i, count*2+i and count*4+i, and the entries at count*6+i and count*7+i go straight into ForUpdate. The loop runs to alarms.Length / 8 and stops at the first alarm whose time and value equal alalarmtimenow and alalarmvalue, so only newer ones are written. The logic reads correctly. The names do not: runvalueLength and runvalue1 suggest a run value and its length, not an alarm count and an alarm array, and that makes every index expression harder to check against the comment.

I am only renaming: runvalueLength becomes alarmCount and runvalue1 becomes alarms, and the comment now refers to the column length as alarmCount. Every use has to move together: the LastAlarm call, the loop bound, the break condition, the two ForUpdate.Add calls for time and value, the four column reads in the FaultTimeUSS call, and the two for columns 6 and 7. I am deliberately not adding named helpers or offset constants for the columns. That would change the shape of the code, and the goal here is a review that shows at a glance that nothing changed except names. Both variables are local to this block, so nothing outside it needs to be updated. It is still worth searching the file for other blocks that reuse these same names for a different USS call, so I don't touch them by mistake.

Several things stay as they are. The conversion is still Convert.ToInt16, and the comment noting that it throws above 32767 and stops fault handling for the remaining drives still applies. That is a real problem, but it needs its own fix and its own review, not one hidden inside a rename. The loop bound, the duplicate check, and the order of the ForUpdate fields also stay the same.

Since behavior should be identical, a test should feed a fixed LastAlarm array and a known alalarmtimenow/alalarmvalue pair, then check that the ForUpdate rows sent to FaultRecodtoprotocol.DatatoMySQL match field for field, including the early break at a stored alarm. If no such harness exists, a careful check that the build passes and that each index expression maps one-to-one is the minimum.